Length values and the graph's Y-axis labels work out their number format separately. Both should show the same digits: the chosen length digit setting, plus DIGIT_PAD extra digits in inch. Because the rule is written twice, the two can drift apart, and a digit or unit change could make the axis disagree with the measured values. The format should come from one place.

Today Value_Str handles the LENGTH mode with two branches keyed on m_config_app.app.unit.length. When the unit is not INCH, it formats the raw value with STR_MEAS_DIGIT for the configured length digit. When it is INCH, it converts with Change_Length_MmToInch and appends DIGIT_PAD zeros to the pattern. The graph code builds the same pattern again inline for format_y, and a comment there admits it copies the values' rule. I want a single private Length_Format that returns the digit pattern for the shown unit. Value_Str and the graph's format_y will both use it.

For the value itself I plan to use To_Length instead of branching on the unit again. I still need to check that it leaves mm values unchanged and converts to inch in exactly the way Change_Length_MmToInch does. Otherwise mm output would change. The ANGLE and default branches stay as they are. A test should check, for mm and for inch and for each digit setting, that a formatted length and the axis format have the same number of decimals. It should also check that inch values equal their converted mm value.